Register objects expose their scaler but give callers no way to read the register's unit as text. Code that shows or logs register values has to work out the unit string itself. We want a read-only way to get a register's unit text, empty when the unit is unknown.

The register class exposes Scaler from mScaler and stores mUnit, a PhysicalUnit enum value, but it has no accessor for the unit. The readable text lives in the UnitAttribute that decorates each PhysicalUnit enum member. So I'll add a read-only property that looks up the enum field by mUnit.ToString(), reads its UnitAttribute, and returns the Unit string. I'm choosing this over a hand-written switch because it keeps the attribute on the enum as the single source of truth.

Two edge cases matter. First, mUnit may hold a numeric value with no matching member, so GetField returns null. Second, a member may have no attribute. In both cases the property returns string.Empty instead of throwing. The using directive also moves to a static import of APDU, matching the other files. Tests should pin down one known unit's text and show that an undefined value gives an empty string.